In the population display code, the local variable that holds the empire's DepartmentOfTheInterior is just called `agency`. That name is vague and hides which agency is being used. It should have a descriptive name so the population lookup is easier to read and maintain, with no change in behaviour.

While filling in each population count, the code gets the DepartmentOfTheInterior from the colonized star system's empire through GetAgency and stores it in a local named `agency`. It then asserts that value is not null and calls GetPopulationByAffinity on it to get the PopulationEmpire for the star system population's affinity. The logic is fine. The generic name just makes a reader look back at the type to know which agency it is, while nearby locals such as populationEmpire and guiPopulation are named after their types.

I'm renaming the local to `departmentOfTheInterior` to match that convention, and updating its two uses: the Gui.AssertNotNull call and the GetPopulationByAffinity call. No other code refers to this local, so nothing outside this block needs to change. The calls, their order, the assertions and the cast stay the same, so behaviour is identical. There is nothing new to test beyond checking that it still compiles and the population panel shows the same as before.